Introduce Field produces wrong code when the selected expression sits in a constructor initializer such as a base(...) or this(...) argument. Such an expression can only move to a static field, yet the new field takes its static-ness from the enclosing member, so it comes out as an instance field. With "initialize in constructors", the assignment is also placed only in instance constructors, and a type that has no constructor of the right kind gets none. The refactoring should produce a static field, assigned in a correctly named static constructor, creating one when it is missing.

Right now the static-ness of the new field comes from typeMemberDeclaration.IsStatic, and a comment openly says the constructor-initializer case is not covered. An instance constructor is not static, so an expression in its initializer gets an instance field. That field cannot be read from the initializer, which runs before the instance exists. The class already has an IsStatic property that is meant to cover this case, so the field declaration should use IsStatic instead of re-deriving the value from the member. On the same path, the dependency check calls DependencyUtil.AnalyzeDependencies on `expression` rather than on myExpression, the expression the rest of the refactoring works on. I am switching it to myExpression so the UsesLocalContext check, which rejects constructor-initializer expressions that use locals or parameters, looks at the same expression that is being moved.

The ClassConstructors initialization path takes for granted that the field is an instance field. It creates a constructor only when the type has no constructors at all, and it skips every static constructor when inserting the assignment. Once the field can be static, both checks have to compare against IsStatic. A constructor is needed whenever no existing one has matching static-ness, and the assignment goes only into constructors whose IsStatic equals the field's. So a type with only instance constructors gets a new static constructor for a static field. A type with only a static constructor gets a new instance one for an instance field, which the old Length == 0 check did not do.

A constructor from the element factory is a plain "public C()". I need to give it the type's real name with typeDeclaration.DeclaredName, since it probably does not pick that up on its own. For the static case I also need to mark it static and clear its access rights, because a static constructor cannot have an access modifier. The code after this, which adds the constructor to the class or struct and builds the list of constructors, still needs a look to confirm the new constructor ends up in the list the assignment loop walks over. There may also be a struct-specific limit on adding a parameterless instance constructor, which I have not checked.

Tests should cover these cases. An expression in a base(...) argument should become a static field assigned in a new static constructor with the correct name and no modifier. A type that already has a static constructor should reuse it and not get a second one. For an instance field, static constructors should still receive no assignment. An expression in a constructor initializer that uses a parameter should still be rejected.